The services code must stop depending on the Island scene code and on the Alsanor.Serialization namespace, so it can build on its own. The island scene-root lookup and the fields marked JsonIgnore must behave exactly as they do today.

Right now GetSceneRoot takes its namespace from typeof(Island.IslandIsometryEnvironmentIslandDefaultRoot). That ties this file to the Island code at compile time, only to get a string. The using for Alsanor.Serialization is probably there only for JsonIgnore. Other files in this effort are moving shared types into Alsanor.Adv5.Core and dropping cross-module usings. Here I hard-code "Alsanor.Adv5.Island" and add a comment naming the type it stands for. I alias JsonIgnore to Newtonsoft's JsonIgnoreAttribute, so existing [JsonIgnore] attributes keep compiling and mean what the serializer expects.

The risk is drift. If that root type is ever moved or renamed, the literal goes stale without any compile error. GetSceneRoot will then return null, because Type.GetType gives null for a missing type. I still need to check that the name is resolved across assemblies once the types sit apart. A test should pin down that GetSceneRoot finds the default root, finds a numbered root such as IslandIsometryEnvironmentIsland3Root, and returns null for an island value with no root.